Daily tasks change every time the game is restarted. On launch, the set of daily task types and the specific task picked for each type are drawn at random again. A player can quit and relaunch to get a different, easier set of dailies on the same day, and progress shown against the old tasks stops matching. The daily selection should stay the same across restarts within a day. A fresh set should be drawn only when the day rolls over or when game data is forced to refresh. Resetting the daily state should also clear the persisted "all received" flag.

Right now `LoadCompPercent` fills `curTaskTypes` by drawing `dailyCount-1` types at random from `ableTaskType`, then appends `TaskType.completeDaily` and sorts. `ReorderDailyDataByType` then picks a random data ID for each type from `dailyGrpByType[type - 1]`. Neither choice is stored, so every cold start rerolls them. The completion bitmap and `lastDailyTime` are stored in PlayerPrefs, though, so saved progress can end up attached to different tasks.

I'll store both lists with `PlayerPrefsX.SetIntList`, under "dailyTaskTypes" and "dailyInuseIds". On load I reuse the saved lists only when all of these hold: the count matches, `CDManager.IsDayRefresh(lastDailyTime)` is false, and `GameDataManager.isNeedRefreshData` is false. I save the types before `completeDaily` is appended, so the saved count should equal `dailyCount-1`. That is also why I check it against that value and set `picked` to skip the random loop. For task IDs I compare the count against `curTaskTypes.Count`, which already includes `completeDaily`. I also check each saved ID per slot with `IndexOf` in the matching type group. If a config change removed an ID, that slot rerolls and the rest are kept.

A cheaper option would be to seed the RNG with the date. I'd rather not: it would tie the selection to how `Random` is used elsewhere and wouldn't respect `isNeedRefreshData`.

The reset path needs `PlayerPrefs.SetInt("isAllDailyReceived", 0)` alongside `isAllReceived = false`, so the stored flag can't carry over into a new day. I still need to check where that key is read. I should also confirm the order of calls: `lastDailyTime` has to be loaded before these functions run, otherwise the day-refresh check is meaningless.

Tests should cover these cases:
- Relaunching on the same day gives identical `curTaskTypes` and `dailyInuse`.
- A day rollover or the refresh flag produces new picks.
- A saved list of the wrong length falls back to random selection.
- A stale saved ID rerolls only its own slot.